Batching meshes gives wrong output in two cases. The batch mesh ignores the index format passed to the batch, so large batches overflow 16-bit indices. Source meshes whose submeshes use a base vertex get shifted, broken triangles. Batches should render exactly like their sources.

The constructor stores the requested `indexFormat` in a field, but it never applies it to `batchedMesh`. The new Mesh therefore keeps Unity's default 16-bit format, so a batch with more vertices than that format can address ends up with wrong geometry, whatever the caller asked for. Setting `batchedMesh.indexFormat` right after the mesh is created fixes this, before any vertices or submeshes are assigned.

The second problem is in the copy loop. `mesh.GetIndices(subMesh)` applies the source submesh's base vertex by default. As the comment says, each batched submesh reaches its own vertices through the baseVertex set in SetSubMesh, so a source baseVertex already folded into the indices would offset them twice. Asking for raw indices with `applyBaseVertex` false avoids that. I still need to check that the source submesh's own baseVertex is added somewhere else, such as in the value passed to SetSubMesh, or those meshes will be off instead. A test should batch a mesh with a nonzero submesh baseVertex, plus a batch that is large enough to need 32-bit indices, and compare the triangles against the sources.